When a user opens a project's lessons window and picks a lesson, starting it asks them to pick a lesson a second time before choosing single or multiplayer. The lessons list also grows on each opening: rows from earlier prompts stay, so the same lessons show up more than once, and rows from another project can remain. The lesson chosen in the window should be the one that launches, with no repeat prompt. Each time the list is shown it should hold only the current project's lessons. As it stands, the launch flow is confusing and the list can be wrong.

`TryStartLesson` builds the language entries from the languages downloaded into the project folder. It then always calls `PromptForLesson` to get a `LessonModel`, and after that picks single or multiplayer. The three call sites in the lessons-window flow already have a `selectedLesson` from the user's click. They still call `TryStartLesson(clickedProjectModel, token)`, so the lesson they know is thrown away and the user is prompted again. `PopulateLessonsList` is documented as appending to `_lessonRows` without clearing it. Every call stacks new rows on top of the old ones.

The double prompt happens because `TryStartLesson` cannot be handed a lesson. I will add an optional `LessonsHelper.LessonModel lessonModel = null` parameter and use `lessonModel ??= await PromptForLesson(...)`. Callers that already have a lesson skip the prompt. Any other caller that passes nothing still gets the prompt, so those paths keep working without edits. A separate launch method would copy the language-list building and the mode choice, which I would rather keep in one place. If a caller passes a null lesson, the code still prompts. If the prompt is cancelled, the existing `lessonModel == null` check still returns false.

For the list, the fix belongs inside `PopulateLessonsList`, not at each caller. It will dispose every row in `_lessonRows` and then clear it before adding the project's rows. I need to dispose the rows as well as clear the list, or their views and subscriptions would probably outlive them. I will do the clearing after `GenerateLessonModelsForProject` returns. That way the old rows stay in place while the new models load, instead of the list going blank during the await. The doc comment changes to say the previous prompt's rows are replaced.

With clearing in place, it is safe to call `PopulateLessonsList(projectModel, token)` right after `AddPathToSavedProjects` and before the lessons window opens, so the window shows that project's lessons. `PromptForLesson` may fill the list on its own too, and I still need to check that. If it does, a second fill no longer doubles anything. I also need to check that the window opened there does not fill the same list again in a way that clashes with this call.

A test should open the lessons window for a project, pick a lesson, and assert that `PromptForLesson` is not reached and that the picked lesson is the one launched. A second test calls `TryStartLesson` without a lesson and checks that the prompt still appears. A third test opens the lessons list twice, for the same project and then for another. It asserts that the row count equals that project's lesson count and that the earlier rows were disposed.